Converting four little-endian bytes whose top bit is set, such as 254, 255, 255, 255, throws an overflow exception instead of returning a value. Such input should give the same 32-bit pattern read as a signed int, so that case yields -2. Separately, the default-browser lookup mishandles a .htm key that has no default value, and it leaves registry keys open after reading them.

The byte-to-integer helper adds each byte into a uint, i_Value, and then hands it to Convert.ToInt32. That call is checked, so any total above int.MaxValue, meaning any input whose fourth byte is 128 or more, throws OverflowException. The method returns int, and callers probably want the raw bit pattern, so I will reinterpret the uint with an unchecked cast rather than widen the return type, which would ripple into every caller. Shorter inputs, and four-byte inputs whose fourth byte is below 128, cannot reach the high bit, so they behave as before: 513 for { 1, 2 } and 0x01020304 for the four-byte case. The test should add { 254, 255, 255, 255 } and expect -2.

In the browser lookup, GetValue("") on .htm returns null when the default value is missing, not "". The current check compares only against "", so null falls through to the else branch and builds a subkey path from a null class name. That lookup most likely finds nothing, and the chained GetValue then fails. Testing with string.IsNullOrEmpty sends both the empty and the missing case to the .htm key's own shell\open\command. Each RegistryKey returned by OpenSubKey is also never disposed, so I will wrap each read in a using block. If OpenSubKey itself returns null, GetValue still throws, exactly as it does today. This is left to the surrounding try block, and I am not adding a separate null check for it here.